After a sequence node finishes successfully, the next tick resumes at its last child instead of starting the sequence from the first child. A completed sequence should run all of its children again from the beginning on its next tick, while a running sequence still resumes where it paused.

Right now the node keeps currentPosition after it returns. That is what lets a RUNNING child be resumed on the next tick. But the same thing happens after SUCCESS, both when every child has succeeded and in the early return for a node with no children. The next tick then picks up at the stale index, so earlier children are skipped. Just above that early return there is already a path that sets the position to 0, probably guarded by a "not started" marker of -1. So the cleanest fix is to put the node back into that not-started state, not to add a separate restart flag.

I'll set currentPosition to -1 in the empty-children branch and again at the end when ret is SUCCESS. The RUNNING case stays as it is, and I'll reword the comment to match. Whatever the FAILURE path does with the position still needs a look. A test should tick a sequence to SUCCESS, tick it again and check that the first child runs again. A second test should check that a RUNNING child is resumed rather than restarted.